Two problems in the Tapi service. First, blind transfers behave as consulted transfers and the reverse: asking for a blind transfer sends the blind mode as disabled. Transfers must honour the caller's choice. Second, VSP messages, events and port status updates queued from callbacks have to be handed off through the thread-synchronised queues, so that background processing stays reliable under concurrent access.

In Transfer, blindMode starts as "ENABLED" and is set to "DISABLED" when blind is true, so the value is exactly inverted. I swap the default to "DISABLED" and set "ENABLED" only when blind is true. Then the later Extension branch, and whatever else consumes blindMode, gets what the caller meant. A test should call Transfer with blind set to true and to false and check the mode string that goes out. Whatever consumes blindMode should probably be looked at too, in case something downstream once worked around the inversion.

The enqueue methods guarded by runInBackground push straight into messageQ, eventQ and portStatusQ and then signal their handles. Those methods are likely called from other threads while a background worker dequeues. I switch them to messageSynchQ, eventSynchQ and portStatusSynchQ. I still need to confirm these are synchronised wrappers over the same queues, so the workers' dequeues see the items and access is actually serialised.